The settings round-trip test covers only the session and local settings. The process-level settings, which inherit the session values, are never checked, and nothing shows that clearing one user's setting leaves another user's stored value alone. Both gaps need test coverage.

Right now the settings test writes the session settings (ts) and local settings (ls) to the database, changes them, reads them back, and checks the values. It never touches ProcessTempSettings or AppUserSettings. ProcessTempSettings probably shares the session's fields, so after ts.UserName is set to "tester" its instance should report the same name. Writing it should also go through without error. I am checking that before ts.UserName changes to "other".

The per-user case is the riskier one. When a setting is null, WriteToDB probably deletes its row. If that delete isn't limited to the current user, writing user 1 with MaterialField2 unset would wipe user 2's value too. So the test stores "Quality" for user 2, clears the field and writes as user 1, then re-reads user 2 and expects "Quality". The example program's Settings command should also print ProcessTempSettings.UserName and user 1's and user 2's settings, so the same behaviour can be seen by hand.